The hover-tooltip code in this mouse processor uses names that mislead readers. The boolean passed through the tooltip path is called `italicise`, but nothing is ever italicised: it decides whether the tooltip takes Visual Studio theme brushes or a fixed white-to-grey gradient, and it is set from the plug-in's DisableTooltipTheming flag. The cancellation lock and thread-id fields (`_myLock`, `myThreadID`) and the worker's `TagAccess` field are similarly vague. I want these renamed so each name says what it is for. Tooltip behaviour must not change at all.

Today a hover creates a `HoverWorker` holding the `SourceLinkMarkerTag`, the hover event args, the processor and the UI `SynchronizationContext`, then starts a thread. Before starting it, the processor records that thread's id in `myThreadID` under `_myLock`, so any older worker sees a mismatch and treats itself as cancelled. The worker checks the id under the lock, asks the plug-in for tooltip text under the separate `_tooltipLock`, checks the id again, reads the tag's flags, and posts `ShowToolTip` back to the UI context. `ShowToolTip` and `ConvertToFlowDocumentViewer` then take a bool called `italicise`. When it is true, the document foreground comes from `VsBrushes.CommandBarTextActiveKey` and the border from `CommandBarMenuBorderKey`. When it is false, the document uses the fixed gradient.

The problem is only the names. `italicise` is computed as the negation of `PluginFlags.DisableTooltipTheming`, and no code path applies italic styling, so the name describes something that does not happen. An existing comment even says "Italicised tooltips take Visual Studio theme brushes", which tries to justify the name rather than fix it. `_myLock` and `myThreadID` say nothing about hovering or cancellation, and `TagAccess` reads like an accessor rather than the tag itself. The flag's own name already gives the right word, so I will call the bool `themed`. The fields become `_hoverLock` and `_hoverThreadId`, keeping the underscore style of `_tooltipLock`, and the worker's field becomes `Tag`.

I considered making the parameter an enum or inverting it to mirror the flag directly, for example a "disable theming" bool. Either would mean touching the conditions, and it adds risk for no gain. A straight rename keeps every branch and every lock region exactly as it is, so the change reviews as obviously behaviour-preserving. Dropping the bool and passing the flags down would also widen `ShowToolTip`'s signature and pull plug-in details into the WPF-building code, which is worse.

The renames have to be consistent across a few places. `HoverWorker` reaches into the processor's private `_myLock` and `myThreadID` from its nested scope, so both lock sites and both id comparisons in the worker need updating, along with the assignment in the hover handler. The object initializer that sets `TagAccess` must become `Tag`, as must the two call sites for `GetTooltip` and `GetFlags`. The comments that mention `_myLock`, "italicise" and "Italicised tooltips" should be reworded so they do not point at names that no longer exist.

These members are private, or public fields of a private nested class, so nothing outside the class should be affected. Anything using reflection or string names on them would break, though, and I should probably do a quick search to confirm. `HoverWorker` is a plain class, so a field named `Tag` should not clash with an inherited member, but the compiler will confirm that.

Since behaviour must be identical, a test should pin down the observable outcomes rather than the names. A tag whose flags include DisableTooltipTheming should give a viewer with the gradient background and a non-theme border. Without the flag, the document foreground and border should come from the VS brush resources. Plain text with theming on should be wrapped into a FlowDocument, text starting with "<FlowDocument" should be parsed as XAML, and plain text with theming off should still show as a plain string. A second hover arriving while the first worker is in `GetTooltip` should still cancel the first worker's display.